Nothing checks what a raw read does when the caller's flat buffer is larger than the scans it receives and its length does not divide evenly by the channel count. It should fill only whole scans and leave the spare trailing slot alone, and a test should hold it there.

The existing tests cover raw reads, but none pass a flat short buffer whose length is not a whole multiple of the scan width. A read that sizes its copy from the buffer length rather than from the samples actually acquired could write a partial scan or garbage into the last slot, and a caller who reuses the buffer would not notice. I want a test that holds the current contract rather than a change to the read path itself.

The test sets up a finite AI task with AddChannel(-1, -10, 10), which probably adds two channels here, and 1000 samples. It reads into a 2001-element buffer whose last slot is seeded with 7, then stops the task. It should check two things. Index 1999 must equal Raw(999, 1), the last value of the final scan, so the interleaved layout ends where expected. Index 2000 must still be 7.